Several screens send market or action codes that the shared enums do not map correctly. The 058 stock news screen uses TradeSystem as a stock-symbol market, and the 023 simple tick screen uses CASH_TW for Taiwan spot stocks. Both currently resolve to standalone numbers (23, 34) instead of the stock market. In 113 stock inventory, double-clicking the buy or sell price column should act as Buy or Sell. Right now ORDER_BUY and ORDER_SELL are 31 and 34, which match neither. These screens should behave like ordinary stock or buy/sell actions.

Today TradeSystem is 23 and CASH_TW is 34 inside the market enum. Any code that checks for MARKET_STOCK, such as the stock check in TxOrder, therefore treats these screens as non-stock. ORDER_BUY is 31 and ORDER_SELL is 34, so a handler that compares against Buy or Sell never matches them. Both enums already use aliasing (STK = MARKET_STOCK, NONE = None), so the simplest fix is to make these members aliases: TradeSystem and CASH_TW become MARKET_STOCK, and ORDER_BUY and ORDER_SELL become Buy and Sell. I'll add short comments naming the screen each alias is for. Remapping a whole screen would be more invasive.

The catch is that an alias changes the numeric value. Any switch with separate cases for, say, MARKET_STOCK and CASH_TW would now have duplicate labels and fail to compile, and any persisted or transmitted value of 23, 34 or 31 changes meaning. Those usages still need a look. ORDER_BUYSELL and ORDER_DEFAULT stay at 32 and 33. Tests should check that the simple tick screen picks up stock symbols correctly, and that double-clicking the buy or sell column in stock inventory produces a Buy or Sell order.